Several title-building helpers set IdNiveauCompletudeTitre to a bare 255, and nothing explains what that value means. The same is true of other magic ids in the data-layer services. Each of these should say what it stands for, so the code can be read and kept consistent.

In this helper, two places build a title object with IsProduit false and no local mentions. One builds it from serieTitre.Titre and the other from the normalized StringBuilder. Both hard-code IdNiveauCompletudeTitre = 255. Sibling helpers in the same EnregistrementHelpers namespace repeat that literal, and nothing says that 255 means a complete title level. The data-layer services have the same problem with other ids: category 2 and 3, etat 6, category 4, and control-action types 1042 and 1033.

I want to use the named value Constants.Enregistrement.NiveauCompletudeTitre.IdComplet everywhere and not add a local const in each file. A shared constant stays in one place, while local copies could drift apart. The value itself must not change. I need to check that IdComplet is 255 and has a type that fits IdNiveauCompletudeTitre, probably byte. A test should confirm that the titles built here still carry 255.